The diagnostic logging block in the inventory detail view model builds its log line from four locals named v1, v2, v3 and v4. Nothing in those names says what each one holds, so a reader has to trace every assignment to understand the message. The locals should have descriptive names that match what they capture. The logged text and behaviour must stay exactly as they are. This is a readability cleanup, done alongside similar renames in other view models.

Inside the `log.IsInfoEnabled` branch, four locals start at sentinel values, "none" or -1, and are then filled in. v1 takes `Pack.UniqueCode`. v2 takes `Pack.Items.Count()`. v3 takes `_packItems.Count()`. v4 takes either the selected item's sort order, stock code and description, or "no Model". They are then joined into `logString`. The comment above explains the sentinels, but the names hide the meaning. That matters most for v2 and v3, which are two different counts, one on the model's `Pack.Items` and one on the view model's `_packItems`.

I'll rename them packCode, packItemCount, packItemsCount and selectedItem. That pair of count names sits close to the "Pack.Item Count" and "Pack Items Count" labels already in the message, so each variable lines up with its label. I'm choosing renames over a rewrite such as string interpolation or a helper method. That way the change stays mechanical and the output, including the `.ToString()` calls and the separators, stays the same character for character. The null checks and the sentinel defaults stay as they are. The renames are local to this block, so nothing else in the file needs to change. A test, if one is written, only needs to confirm the logged string is unchanged for the cases of a null pack, a null selected item, and a selected item with no Model.